The terrain water element no longer builds against the current CyCore/CyMath framework. Several namespaces it imports are gone. The axis and winding enums have been renamed. The dialog change reasons and page event handling values it uses no longer exist. The base-class constructor call with a null document is now ambiguous. The element should compile again and keep its behaviour: the plan view draws the outline as a closed, filled polygon at z = 0, lakes are stored with non-clockwise winding, and dialog edits refresh or rebuild the element as before. The sibling terrain elements need the same migration.

Today TerrainElementWater is written against an older framework surface. It imports Groups, Constraints, Layers, Properties and Enums from CyCore, and those namespaces are probably no longer present. It projects polygons with AxisType.z and checks lake winding against Winding.CLW. In the dialog handler it reacts to DialogChangeReason.ValueChanged and ValueApplied, and it sets DataEventHandling to a combination of Background and RefreshLenient. The internal constructor passes a bare null to the base, which is likely ambiguous now that the base seems to offer more than one reference-typed overload. None of this compiles anymore, so the fix is to map each old name to its current counterpart by meaning, not to restructure anything.

For the constructor, I cast the argument to Document so overload resolution picks the document constructor. That matches the comment saying internal construction has no document. The axis value becomes AxisType.Z, both in the plan-view insertion and in the flattened outline property. The winding check becomes Util.WindingRule.CW, and the clone-and-revert logic stays as it is, so the user's properties polygon is still untouched. The unused usings go, and I keep Hatchures and V2D.

The dialog reasons need care because the mapping is semantic. The branch that only calls UpdateVisualizationObject is a cheap, temporary refresh, so it maps to VisualParamChanged. The branch that calls ConstructSolidGeometry and recreates the visualization is the commit path, so it maps to ApplyData. The hollow and bank terrain elements being migrated use the same pairing, which keeps them consistent. The page dialog's event handling becomes FirstPageDataObject, which the sibling elements also adopt. I should still check that the first page really carries the water properties, because otherwise data events would not reach this element.

The plan-view insertion currently spells out ProjectOnZero, HatchHorizontalFaces and DrawHorizontalFaces. Those flags probably no longer exist individually, and the other terrain elements switch to V2DObjectBehaviorFlags.Default. I will do the same. Whether Default still projects onto zero and hatches the fill still needs a look in the V2D code. The outline is already built from an AxisType.Z projection, so the drawn geometry should sit at z = 0 regardless.

A test should pin down three things. First, the internal constructor with a properties object and no document creates an element whose outline is the lake polygon projected to z = 0. Second, a clockwise lake polygon is reversed in the stored geometry while the properties polygon keeps its original winding. Third, raising VisualParamChanged only refreshes the visualization, while ApplyData rebuilds the solid geometry. A plan-view check that the inserted polygon is closed and filled would catch a regression in the flag defaults.